The chat input still sends the channel argument to the server through the old nested channel enum on NChatManager. It should use the shared chat-type enum the rest of the code now uses, so the chat send path builds again. Guild chat and normal chat must each keep reaching their own channel.

Right now, when the player sends a message, NChatInput checks NChatWindowGui.IsGuildChat(). For guild chat it calls NetManager.sm_Instance.Chat_Guild with NChatManager.NChatChanel.CC_Guild cast to int. Otherwise it calls Chat with CC_All cast to int. The other arguments are the nickname, two zeros, the chat text, session key, card index and call time. The enum cleanup across the project is probably retiring that nested enum in favour of NChatType, which is why this file needs touching. The fix is to pass NChatType.Guild on the guild branch and NChatType.Normal on the other. The branch logic and all other arguments stay as they are.

The risk is in the integer values. The server reads whatever int arrives, so I still need to check that Guild and Normal carry the same values CC_Guild and CC_All did. Otherwise messages would go to the wrong channel without any error. I could add alias members to NChatManager.NChatChanel instead, the way other enums in this cleanup keep their old names. But moving the call sites onto the enum everyone else uses is cleaner. A test should send one guild message and one normal message and check the channel int each call passes.